Difficulty and co-op movement picked in the hub stick around after the player quits a mission. If the host then starts a new game without touching those controls, the mission runs with the old settings, even though the lobby shows the first difficulty and co-op movement off. A new hub visit should start from the values its controls display, so what the player sees matches what they get.

GameManager keeps difficulty and CoopMovement as settings that outlive a single game. Nothing sets them back when a hub opens, so a second hosting inherits whatever the last session chose, while the lobby's controls open at the first difficulty with co-op movement off. The menu test hides this: it calls GameManager.SetDifficulty(0) and clears CoopMovement itself before going to the hub. I plan to reset both in HubManager, right after it looks up the two UI player slots, so each new hub starts from what the controls display. Resetting on quit would miss other ways into the hub, and trying to make the controls read back the old values would go against how the lobby presents them.

The test then no longer needs its own reset, so I drop those two lines. I extend it to cover the full cycle: after the mission starts at difficulty 2 with co-op on, it quits, hosts the squad room again as Alice, picks Tyrone, readies up without touching the controls, and asserts that the new mission runs at (0, false). The test name should also say that the choices do not carry into the next game.